When the programmer is connected but no ECU answers on the line, detection should say plainly that no supported ECU responded. It should set the no-response state and leave the model empty, rather than looking like a failed handshake. Users need to tell "nothing plugged in" apart from a broken link.

This is a test-only addition. The project code it exercises, ReadForDetectionAsync and the detection result's NoResponse, ModelNumber and Error members, is not touched here. So I'm pinning down behaviour that probably already exists, or that is being relied on elsewhere. Nothing in the existing tests covers the case where the programmer answers but there's no ECU. I can build that with a PseudoTerminalLink over a bare ProgrammerStandIn, with no EmulatedEcu attached, and go through the same Interface(link) helper the other tests use.

The test should pin down three things. NoResponse is true. ModelNumber is null, so no half-parsed identity leaks through. The Error starts with "No supported ECU responded.". I use StartsWith rather than an exact match so any extra detail after that sentence stays free to change. If this fails, the detection path is probably reporting a handshake failure instead, and that still needs a look.